This form's file still imports calibration, GUI and other telemetry namespaces it does not need. That keeps the tool tied to libraries it should not depend on. It should build without those references, and the plot-averaging checkbox should work as it does now.

The form imports LibCalibrator and its Calibrator and CompensationTable namespaces, NORVEVO.cal, NORVEVO.IxvaNex.Gui, and the Binding, GualComp, Tools and Window sub-namespaces of NORVEVO.telemetryStatus. I believe nothing here uses them, but the compiler has to confirm that once they are gone. The only place that leans on namespace resolution in a fragile way is the averaging checkbox handler. It writes the short name I.GlobalVariables.PlottUseAverage, and that short I cannot come from the using for NORVEVO.telemetryStatus, since a using directive does not bring nested namespaces into scope.

Once the usings are pruned, I spell that name out in full as NORVEVO.telemetryStatus.I.GlobalVariables. An alias such as the Settings alias elsewhere is an option, but for a single use the full name is clearer. The logic itself is unchanged. Only Checked turns averaging on; Unchecked and Indeterminate turn it off. Reassigning plotPanel.PlotTimeSpan to itself still forces the redraw. A check should confirm three things: the project builds, each checkbox state sets PlottUseAverage as described, and the plots redraw.